Every page refreshes by reading one Page2 item, but most pick it with a bare index 1 and one page picks it with a member of a different IdIndex enum. All pages should clearly and consistently fetch the intended Page2 item, so that a reordered Page2 table cannot break them.

In this page, the end of a receive calls PageSendRecvStop, then OneItemRecv on m_Page2Data.GetItem(1), then DispData. The end of a send, after VerifySendData on m_PageE15Data, does the same. The literal 1 says nothing about which controller item it is. It is also repeated across many pages. One page already differs: it indexes m_Page2Data with (int)IdIndex.idIW, an enum that probably belongs to that page rather than to Page2. So its index may not line up with Page2's items at all.

I'll name the item through Page2's own enum, (int)Page2.IdIndex.idRA, at every call site on both paths. Qualifying it with Page2 avoids mixing it up with any local IdIndex. I still need to confirm that idRA really is the item the pages meant and that its value is 1, so the other pages keep their behaviour. A test should check that after a receive and after a send-and-verify, OneItemRecv gets the idRA entry of m_Page2Data. It should also cover the page that used idIW. The unlisted pages with the same pattern need the same edit.